The minimap doesn't work properly in the host-built level. A corridor the hero hasn't walked yet gives no sign that it is unexplored. Walls are built on the wall layer but carry no wall tag, so code that checks tags doesn't treat them as walls. The map should mark untaken corridors and clear each mark once the hero walks that corridor, and walls should be recognised as walls.

Right now the corridor builder gives the corridor a PathNode with roomSize Pathway and a single MiniMapTile. It then adds two side walls and an End point. The minimap only gets the tile. Nothing on the map shows a way the hero hasn't taken, and nothing clears such a mark later. I'll add an empty child called UnexploredMark on the MiniMap layer, placed at the corridor's far end (z = CorridorLength). I'll also add a RoomReveal component whose pNode is this corridor's node and whose markers list holds that mark, so the reveal logic hides it when the hero enters. Using the component's own serialized fields fits the Set(...) pattern the builder already uses, which is better than writing a separate reveal script. I still need to check that RoomReveal's field names really are pNode and markers.

The box-collider helper already sets go.layer from the layer it's given. Where that layer is Wall, I'll also set the Wall tag, since some code probably checks tags rather than layers. The minimap test should check that the far tile at z = 70 is missing at the start and present after walking the corridor.